In the scene-cut routine that freezes and unfreezes gangsters, the NavMeshAgent loop uses an unclear variable name. It also looks up the NavMeshAgent component again on an object that is already that agent. This is a readability cleanup, and behaviour should stay exactly the same.

SetAllNavmesMovements walks every NavMeshAgent returned by FindObjectsOfType. If the agent has a NavAgentMove, it enables or disables that component according to canMove. Then it calls Stop or Resume on the agent. The loop variable is called sa, which says nothing. The Stop and Resume calls also go through sa.GetComponent<UnityEngine.AI.NavMeshAgent>() even though sa already is that NavMeshAgent, so the lookup returns the same component and only adds noise and a bit of work. I'm renaming the variable to agent and calling Stop and Resume on it directly. The related script is getting the same kind of tidy-up, where G_Manager becomes timer and a redundant GetComponent<TimerScript>() is dropped.

I'm deliberately leaving the double GetComponent<NavAgentMove>() alone and not swapping Stop/Resume for isStopped. Either of those would go beyond a pure rename and could change behaviour. A quick check should confirm that agents still halt and resume around scene cuts and that NavAgentMove toggles as before.